The UI tests drive the form by calling event-handler methods by name, such as "button13_Click" or "button61_Click_1", instead of clicking the controls. That skips the event wiring and the navigation a user goes through. The tests should click the named controls themselves.

Today every `Screen.Click` call passes a handler method name, so it probably invokes that method directly whether or not the control is wired to it or reachable. A broken designer hookup would go unnoticed. The tests also depend on generated names like `button61_Click_1`. I want `Screen.Click` to take the control name (`button13`, `pictureBox1`, `nyTurneringToolStripMenuItem`) and raise a real click on it. The `Screen` helper itself still needs checking and changing for this. The `Pick` helper builds `list + "_Click"`, so it has the same problem. It belongs in `Screen` so that every test selects list-view rows the same way.

Clicking a real control brings up a wrinkle in the language test. `pictureBox1` probably only makes sense once the configuration page is shown. So the test first clicks `konfigurasjonToolStripMenuItem`, the way a user would, and only then clicks the picture box and sets `comboBox8`. The assertions stay unchanged: `Form1.l20` becomes "English", and clicking `button13` with no teams chosen still shows the "No Teams are chosen!" dialog. This checks that the button's wiring really reaches that check.